The desktop app still builds against the old EvteVik core and storage libraries. It needs to move to the shared IxveLia.CCTV core and storage, and `AppSession` must keep giving the permission checks a valid role when nobody is signed in.

Today `AppSession` imports its models and security types from the EvteVik core namespaces. When `User` is null, `Role` falls back to `UserRole.Viewer`, and `CanArchive`, `CanExport` and the other flags are computed from that role through `Permissions`. Other files in this move switch to the IxveLia.CCTV namespaces and spell the admin role `UserRole.Administrator` instead of `Admin`. So the shared `UserRole` enum probably does not have the same members as the old one.

I repoint the usings at `IxveLia.CCTV.Core.Models` and `IxveLia.CCTV.Core.Security`, and keep the desktop's own `EvteVik.Desktop.Services` namespace. For the fallback I use `UserRole.Operator`. My reading is that it is the closest least-privileged role the shared enum offers, but I still need to check that against its definition and against what `Permissions` grants Operator.

A test should pin down the session with no user: `Role` should be Operator, `Login` an empty string, and the `Can*` flags should match what `Permissions` returns for that role.